Setting an out-of-range or badly formatted value on an IPv6 header-filter element that does not yet sit under a referrable parent crashes with a null reference. This affects DestinationIpAddress, DestinationNetworkMask, FlowLabel, HopLimit, NextHeader, SourceIpAddress, SourceNetworkMask and TrafficClass. The same fault exists in the sibling IPv4 and other setters. The intended behaviour is that a failed facet check only reports a pattern-constraint message and still stores the value. That should hold whether or not the element has a parent yet, so building or loading a model with bad content never stops.

Each of these setters runs a facet check through DomainClassHelpers: CheckIp6AddressStringFacets for the address and mask properties, and CheckPositiveIntegerFacets for FlowLabel, HopLimit, NextHeader and TrafficClass. When the check fails, the setter submits a pattern-constraint message to FoundationMain.Validator and then assigns the backing field anyway. The comments in the setters say this is deliberate: the value is stored even when the check fails. The message path is built from this.GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../", because the element has no path of its own.

The problem is that the ancestor lookup is dereferenced without a check. If the element has no referrable ancestor, GetAncestor probably returns null. That happens when the object is created on its own, or while a reader fills properties before attaching it to its parent. Reading ElementPath then throws. The report that was meant to be harmless turns into an exception, and the field is never assigned. This breaks the promise that bad content is reported but kept.

I want the smallest fix that keeps the report and keeps the store. Null-conditional access on the ancestor does that. When the ancestor is missing, ElementPath evaluates to null, and C# concatenation treats a null string as empty. The path in the message becomes just "/.../", the message is still submitted, and the assignment below it still runs. I considered other options. I could skip the message when there is no ancestor, but then a real constraint violation would go silent. I could substitute a made-up placeholder path, but that invents text the rest of the tool has never produced. I could push the guard into a shared helper, but that would be a larger refactor across many generated-style setters for a one-token fix. When an ancestor exists, the path is exactly what it was before.

The edge cases are small. A missing ancestor gives the "/.../" path. An ancestor whose ElementPath is itself null gives the same result, as it already would have. Valid values never reach the lookup at all, so they are unaffected. The value that goes into the message is the raw value passed in, as before, so nothing about the reported data changes.

The same unguarded pattern appears across the other domain classes. Examples are the IPv4 rule setters (ChecksumVerification, DestinationIpAddress, DifferentiatedServiceCodePoint, DoNotFragment), MessageId, Inplace, PositionInTable, ResponseErrorPosition, the category Value, EnableTakeAddress and HistoryOrderDepth. They need the identical treatment, or the crash just moves to another element type. I will search the project for every GetAncestor<IAutosarReferrableObject>().ElementPath use, not only the ones I already know about. Some of these call sites use a different overload of CreatePatternConstraintFailedEventArgs without the trailing null argument, so I keep each call's arguments as they are.

For tests, I create one of these elements with no parent and assign a value that fails its facet check, for example a non-IPv6 string to SourceIpAddress or an invalid number to HopLimit. The test asserts that no exception is thrown, that the validator receives one pattern-constraint message whose path is "/.../" and whose property name matches, and that the property reads back the assigned value. A second case attaches the element under a referrable parent and asserts the path still starts with that parent's ElementPath. A third case checks that a valid value produces no message.